The history/session list query gives wrong results in two cases. When a user picks more than one view type, the list comes back empty, because no row can belong to two types at once. Outside admin mode the list shows entries from every user instead of only the current user's, even though the selection is pinned to that user. Selecting several view types should show rows of any of them, and non-admins should see only their own entries.

Right now the query builder splits strViewTypes on commas and appends a separate " AND S.CURRENTVIEW LIKE 'type:%'" for each item. Every condition is ANDed, and a CURRENTVIEW value has only one prefix, so choosing two different types matches nothing. The fix is to collect the per-type LIKE clauses into one string joined with " OR ", then add that group with a single " AND (...)". The parentheses matter. Without them the OR would mix with the surrounding AND clauses and let in rows that fail the other filters. A single selected type still produces one LIKE, so that case keeps working. The viewName suffix filter stays a separate AND, which is right.

The user filter is the second problem. It runs only when bAdminMode is true and selUser is set, so non-admin users get no A_USER restriction at all. The comment near the top even says this filter is "skipped anyway". The earlier block forces the selection to userRef when not in admin mode, but that never reaches the SQL. I'll change the condition to apply when not in admin mode or when a user is selected. The value is selUser for admins and userRef otherwise, so a non-admin's filter comes straight from userRef. I'll also fix the stale comment.

Tests should cover several types returning the union, one type unchanged, and a non-admin seeing only their own rows. They should also check that an admin with no user selected still sees everyone.